In class-configuration mode, whenever the configured class itself changes, the tree rebuilds and the configurator beside it jumps away from what the user was editing, as if a node had been selected or changed. A change to the configured class should rebuild the tree and restore its opened nodes without changing what the configurator shows.

When the sender is `_root_item` in `ClassTreeMode.ClassConfig`, the handler remembers the expanded nodes' `FullPath`s, calls `Reload()` and re-expands them. Two things probably disturb the configurator. First, rebuilding and expanding almost certainly moves the focus, and that focus change is reported as a selection. Second, there is no return, so control falls through to the loop that re-reads every opened node, which probably reports node changes too. The class is not a node, so none of this should reach the configurator.

I will set `_select_lock` around `Reload()` and the re-expansion, which is the suppression this file already uses. I will save its previous value and restore it in a `finally`, so nesting or an exception does not leave it stuck. I will also return right after, because the rebuild already holds fresh children, which makes the per-node refresh redundant. A test should change the configured class with nodes expanded and check that the configurator keeps its content and the same nodes end up expanded.